The interstitial ad never appears. The per-platform API keys and spot IDs are set in the Inspector, but nothing uses them, and the title-return flow's show call does nothing. The ad should load using the current platform's keys and show when the player returns to the title.

Right now AdvertisementShower only holds androidAPIKey, androidSpotID, iOSAPIKey and iOSSpotID. Start is empty, and ShowInterstitialAdvertisement is an empty static method, even though the title-return flow calls it. The fix is to load the Nend interstitial in Start and pick the key pair with a compile-time UNITY_IPHONE check, so iOS builds use the iOS pair and every other build falls back to Android. Then ShowInterstitialAdvertisement just calls Show on NendAdInterstitial.Instance. Since the method is static and the plugin exposes a singleton, it needs no reference to the component.

One edge case: Show can be reached before any AdvertisementShower has run Start. That matters in scenes that never create one. Title, for example, probably doesn't add the Ads object. I still need to check how the plugin handles a Show with nothing loaded. A test should load a scene that has the ad object and confirm Load receives the expected key pair. It should also confirm that calling ShowInterstitialAdvertisement reaches Show without throwing.